When the server refuses an account request, nothing pins down how each refusal reason sets the account's state. That covers pending terms, unverified, blocked with the server's message or a default one, and signed out. Without a check, a change to that mapping could go unnoticed and users would see the wrong prompt.

Account exposes Denied(reason, message) and a Current state made of a Kind plus a message. The existing tests cover refusals returning the server's error, but probably nothing asserts the mapping itself. I want one test that walks a single Account through a sequence of refusals and checks Current after each. "terms" should give NeedsTerms and "unverified" should give Unverified. "limit" with a message should be Blocked carrying that exact text. An unrecognised reason with an empty message should fall back to Blocked with "Captions can't be used on this account right now." "signed_out" should keep the server's message.

Reusing one instance also shows that each later refusal overrides the earlier state rather than sticking. For the first two cases I only check Kind, because the message there isn't part of the contract I want to fix. Where the message matters, I compare whole State records. It is a pure unit test that doesn't touch the StubServer.